Printing or saving a report from the Pendientes screen fails for some groupings. When the folio pending report is grouped by state, or the inventory pending report is grouped by type, the report throws instead of producing a document, because the report does not recognise the grouping the screen passes. Both groupings should work: folios grouped and ordered by their state, articles grouped and ordered by their type. Separately, cancelling the save dialog when saving a report as PDF should just do nothing, not raise an error. Tests should cover the screen's groupings.

The pending PDF reports read the "Agrupar por" parameter in their private CalculateFunctions and switch on it to choose a grouping selector and an order function. Unknown values fall to a default that throws. The folio report handles labels and property paths such as "Recibio.Nombre" and the requires-part grouping, but it has no "Estado" case. The inventory report handles "Proveedor" and the stock-level grouping, but it has no "Tipo" case. The Pendientes screen passes property paths, so choosing state or type ends in the exception.

The simplest fix is to add a case to each switch in the same shape as the existing ones. For the folio report that is x => x.Estado, and for the inventory report that is x => x.Tipo. Each lambda serves as both selector and orderFunc, so the groups come out alphabetically by key. I could map these groupings in the screen to labels the reports already know, but no existing label covers them, and the reports already accept property paths, so extending the switches fits better. The comment in the folio report about each case accepting both spellings also needs a small rewording, because the new "Estado" case has no separate label.

The save path has a related issue. ReportHelper.ExportReportToPdfFile gives back a null path when the user cancels the save dialog, and both callers pass the result straight to Process.Start. In the user control the call sits inside a try whose catch probably shows the error to the user. In GuardarReporteIntervaloSeleccionado it is not caught at all. Both callers should check for null and only open the file when a path comes back.

For tests, CalculateFunctions is private, so I will call it through reflection by name, with a two-slot argument array for the selector and order function. I will set "Agrupar por" through GetParameter, then order and group sample items. Three cases are worth pinning down. Grouping by "Estado" should give "EN PROCESO: 2,3; LISTO: 1". "Tecnico.Nombre" should group folios under each technician's name. "Tipo" on articles should put FUNDA under ACCESORIO, and MICA and PANTALLA under REFACCION. These check the keys, the order of the groups, and which items each group holds.